The show save/load test only proves that group names and cue fader values reach the saved file. It never covers crossfade programs or the fader range, and never reloads a show after a restart. That means a regression where a saved show fails to restore its groups, cues, crossfades or range would go unnoticed. Extend the test so all of these are saved, reloaded and verified.

The test currently creates show "alpha", sets fader 0's slider to 40, saves a group and a cue configuration, and renames the group to "Wash". It then checks that the main .foca file matches the one in the security folder, and that the parsed file holds the name and the value 40. It never checks the path back in. I want it to also save a crossfade by running `ConfigLoadInCrosfaderButtonClicked 0` on Cues and `SaveConfiguration` on Crossfade. The command name is misspelled, so I have to match it exactly as the UI exposes it. I also want it to change the range: snap values, set Top to 300, and let `CheckNeedsSave` persist it. These commands run before the file-equality assertions, so those assertions also describe the new state.

Next I restart the console and click the first show in the list. I inspect the loaded state through the harness's `show` command, which returns a text dump. The Crossfade and Range panels probably need `SetActive true` before they can be shown. The test should pin down the "Wash" group and the "CUE 1" and "CROSSFADE 1" default names, "Top [300]", and the observable effect of the range: Console/Faders/List has exactly 300 children.